Some local variables in the Menu class have names that make the purchase and item-info code hard to follow. The bank item is held in a variable named `IAP`, which looks like a type or constant. The weapon part's store entry is `spi`, and the pack being bought is `pi`. Readers of the weapon-upgrade sink logging and the pack purchase code have to work out what these stand for. I want these locals to have clear, conventional names so the code reads plainly. Behaviour must not change: badges, action buttons, analytics events and currency changes stay exactly as they are.

The item-info routine in Menu looks an ID up in several catalogues: useable, outfit, weapons, the IAP list, item packs and the backpack. Then it branches on whichever one is non-null. Every lookup result has a descriptive camelCase name such as `useableItem`, `outfitItem`, `weaponItem` and `packItem`, except the IAP one, which is called `IAP`. In the bank branch it sets the category to "bank" and decides `badgeMode` from `Config.IAP_List.IsAvailable(IAP.ID)`. It also checks `IAP.ID.Contains("vip")`. An all-caps local sits right next to the `Config.IAP_List` member and the `IAPItem` type, so it is easy to misread as something static.

The weapon part purchase code fetches the part's `StoreItem` into `spi`. That value is used six times: two price checks, two analytics "Sink" events through `AStats.Kontagent.LogEvent`, the hard-currency debit via `GWalletHelper.SubtractCurrency`, and the soft-currency subtraction from `SaveManager.instance.softCurrency`. It is unclear what `spi` abbreviates, and with that many uses the short name makes the money-moving lines harder to check. `BuyPack` has the same problem: `pi` holds the `PackItem` whose `Items` are added to the inventory before any currency is taken.

The fix is purely a rename. `IAP` becomes `iapItem`, which matches the sibling `...Item` locals. `spi` becomes `partStoreItem`, because it is the store entry for `part_id` and not for the weapon. `pi` becomes `pack`. I considered renaming `part_id`, `weapon_id`, `price_sc` and `price_hc` too, but those are parameters or wider-scope names, and changing them would touch signatures and possibly callers, which is outside this cleanup. I also leave the odd spacing before the semicolon on the soft-currency line alone, so the change stays focused on names.

Nothing outside these three methods should refer to the locals, since they are method-scoped. I still need to update every reference inside each method, including any further down that I have not yet read closely. The compiler will catch any I miss. I should also check that `iapItem`, `partStoreItem` and `pack` do not clash with existing fields or locals in the same scopes. A clash with a field would compile silently and quietly change which value is used. In the item-info method, `packItem` already exists, but `pack` is only introduced in `BuyPack`, so those two names do not meet.

Behaviour must be identical, so tests should pin down outputs rather than names. For a bank item, `category` should be "bank", `itemCount` "0", and `badgeMode` 0 or -1 depending on availability. For an ID containing "vip", the action button should be "nothing". A weapon part upgrade should emit the Gold and Cash sink events only when the respective price is above zero, with the negative value string. It should debit the hard price with the same reason and the `part_id:weapon_id` tag, and reduce soft currency by the soft price. Buying a pack should add each contained item with its quantity to the inventory.